Building the session scene in code fails wherever a text component is created. Adding the general TextMeshPro text type as a component does not give a usable text component, so the round counter, question labels, instructions, timer, wait screen, follow-up question, move counter and end panel have no working text. Runtime code that creates list tiles and confidence slider labels has the same problem. Every one of these places should get a real, working UI text component, so that the scene sets up cleanly and shows its text, including the end-of-session message.

The session setup builds the whole flip-chart scene in code. It creates child objects with the Child<T> helper and attaches components directly with AddComponent. Every text field is filled through TMP_Text: the front and back text of the round counter, the question front and back text, the top instruction text, the follow-up question text, and the text added straight onto the arrow counter, the timer, the wait screen and the end panel. The end panel then sets its text to "The session is over. Thank you for taking part!".

The cause is that TMP_Text is the abstract base class of TextMeshPro. Unity cannot add an abstract type as a component, so each AddComponent<TMP_Text>() fails and returns nothing. Child<TMP_Text> probably ends in the same AddComponent call. I still need to check the helper's body to be sure it creates the component and does not just look one up. Either way, the fields end up null. The end panel line fails at once, because it sets .text on whatever AddComponent returned.

The fix is to use a concrete subclass. TextMeshPro has two: TextMeshPro, which renders text in 3D through a MeshRenderer, and TextMeshProUGUI, which is a UGUI Graphic that draws under a Canvas. This scene is UI throughout. It uses Slider, a reorderable list inside a scroll view, and panels and screens, so TextMeshProUGUI is the right choice. TextMeshProUGUI derives from TMP_Text, so it should assign cleanly to the fields as they are now declared. I do not need to change the controllers' field types, and that is probably better, since the base type keeps them decoupled. I will confirm the declarations are TMP_Text or compatible before relying on this.

I also need to watch a few edge cases. TextMeshProUGUI is a Graphic, and a GameObject can hold only one Graphic. If any of these objects already has an Image or another Graphic, for example from a prefab-like setup inside Child<T> or from a controller with a RequireComponent, the add fails again in the same quiet way. The arrow counter, timer and wait screen objects are the ones to check, because the text goes straight onto the controller's own object. Adding a UGUI component also turns the Transform into a RectTransform, which matters because ListController parents tiles to reorderableList.Content and probably expects rect layout. Without a Canvas higher up, the text still exists but does not render. That is fine for setup, but the root should have one if anything is meant to be visible.

The same mistake shows up at runtime, not just in setup. ListController adds a TMP_Text to each tile it creates, and FollowUpScreenController adds one to each confidence slider object and sets its text from questions[i]. Both need the concrete type as well, or the list and the follow-up screen break as soon as they build their children. I should search the rest of the project for any other AddComponent<TMP_Text> or generic helper call that uses the abstract type.

A test should build the session and check that each text field is non-null and is a TextMeshProUGUI. It should also check that endPanel carries the end-of-session text after setup, even while inactive. Another check should drive ListController to create tiles and confirm each tile has a text component with its label set. A last check should make FollowUpScreenController build its sliders and confirm each "Confidence n" object has both a Slider and text equal to the matching question.